In the settings slider code, the local that holds the slider's displayed number is named `percent`. That name is misleading when steps is not 100, for example with 255 steps. The local should be renamed to describe what it holds, so readers don't assume the value is always a percentage. Behaviour must not change.

The slider draws a HorizontalSlider from 0 to 1 and multiplies the value by `steps`. It rounds the result to an int and shows it in a label, adding a "%" suffix only when steps is 100. The comment above it says steps also sets the size of one left/right nudge, so with 255 steps the number shown is 0..255, not a percent. The local is still called `percent`, which contradicts both the comment and the conditional suffix. I'm renaming it to `stepValue`, since it is the value counted in steps.

This is a pure rename. The label text, the width of 42, the height of 25 and the suffix rule stay as they are. Other files get similar clarity renames: `distance` becomes `lift`, `rect2` becomes `panel`, `time` becomes `deltaTime`, and `held` becomes `interactLabel`. Every use of each variable has to be updated together. No new test is needed beyond confirming it compiles and the label still reads "50%" at 0.5 with 100 steps.